The utility form carries a lot of redundant conversions that clutter the code and hide what each line actually does. Calls like `.ToString()` are applied to values that are already strings, such as elements of a split result or the reply from `SendCmd`. `MemoryStream` objects are explicitly cast to `Stream` before being passed to methods that accept a stream anyway. Please tidy these spots in the status replies and the log download so the code reads plainly. Nothing the user sees should change: the textboxes, the status bar and the decoded log output must stay exactly as they are.

Right now the handlers that read the handset number and the ID split the first line of the worker result on spaces. If the first token is "OK", they put `splitresult[1].ToString()` into `textBoxhp` or `textBoxID`. Since `splitresult` is a `string[]`, that `ToString()` returns the same string and adds nothing. The log download worker reads the directory listing through `agps_.SendCmd("ls").ToString()` and then replaces newlines with '*' and splits. It then fetches logperm.bin, loghour.bin, logday.bin and logsen.bin into one `MemoryStream`, casting it to `(Stream)` each time it calls `GetFile` and `DecodeLog_`.

None of this is a bug. It is noise that makes a reader wonder whether some type conversion matters. The `ToString()` on the `SendCmd` result suggests the return type might not be a string, and the `(Stream)` cast suggests the methods might need something other than what is passed. I want each line to state only what it does, so the real logic stands out: the listing parse starting at index 5, the seek-back between logs, and the `exit` flags.

The plan is simply to delete the redundant conversions and casts and leave the structure alone. I could fold the repeated fetch-and-decode blocks for the four log files into a loop, since the code clearly suggests it. That would be a behavioural refactor touching the error handling and the per-file size variables (`filepermsize`, `fileperhsize`, `fileperdsize`, `fileperssize`). I want this change to be purely cosmetic so it is trivially reviewable. The same kind of cleanup applies in the sibling forms, and I'm handling those alongside. There, `Path.GetFileNameWithoutExtension(...).ToString()`, `ofd.FileName.ToString()` and `(int)args.ProgressPercentage` go, along with a few locals that are assigned and never read, such as `num_files`, `num_audio_files`, `temp`, and the unused result of `Parsexml`.

There are two things I must verify rather than assume. First, dropping `.ToString()` after `SendCmd` is only equivalent if `SendCmd` is declared to return `string`. Calling `Replace` and `Split` directly will fail to compile otherwise, but I also want to be sure it isn't some type whose `ToString` does extra formatting. Second, dropping the `(Stream)` cast is only equivalent if `GetFile` and `DecodeLog_` have no overload taking `MemoryStream` or another more specific type. If such an overload existed, removing the cast would silently change which method is chosen. I'll check their signatures before removing the casts. A plain upcast from `MemoryStream` to `Stream` is implicit, so with a single overload the call is identical.

Everything else stays as it is. The check on `splitresult[0] == "OK"`, the status bar text, the listing parse loop, the `try` blocks around each `GetFile`, the `sw.Flush()` and `ms.Seek(0, SeekOrigin.Begin)` calls, and the section headers written to the output all keep their current form. No callers outside this form are affected, because no signatures change.

For testing, a clean build is the first gate, since it confirms the types line up. Beyond that, an "OK" reply should still fill `textBoxhp` and `textBoxID` with the second token, and a non-OK reply should leave them untouched. The log download should still produce the same text as before for a device with all four log files. It should also behave the same when one of the `GetFile` calls throws and `exit` skips that decode, with progress reporting unchanged throughout.